The network start-up tests leave three paths uncovered. Pressing B while a networked deathmatch is loading is never exercised: it should stop the world worker, end the session for the remote peer too, and return to the Create Game page. A Quick Match that finds no session, and so must host its own match with its default settings, is never exercised either. The host player's own shot is also never shown to reach a client during a hosted match. Each test copies the same menu walks, so I want these cases covered and the repeated setup shared rather than pasted again.

Today each network test in this class spells out its setup by hand. The Create Game tests sign in pads One and Two, walk DeathMatch, then Xbox LIVE or Local Network, then Create Game, tweak settings, press Start and wait for SvNetworkSession.networkSession. The join and invite tests sign in pad Two, host a Peer, then sign in Two and One. The Quick Match join test repeats the DeathMatch, Xbox LIVE, Quick Match and X sequence. The hosted-match test also inlines joining a peer, waiting for two lobby players, marking the peer ready, pressing X and waiting for WORLD_CREATE_INFO. Each new case I want would copy one of these blocks again.

I'll pull the repeats into small static helpers. One hosts a peer "elsewhere" under pad Two and then signs in Two and One. One creates a game over live or link with an optional settings callback and returns the session. One is the Quick Match walk. One loads a System Link game with no bots that a joined, ready peer is waiting on, returning at the point where the world create info has gone out. A using static on GameDriver lets me call Setting and Me bare. Helpers beat a shared fixture because each test still needs its own SvMainGame from StartToMainMenu, and the order of sign-ins relative to hosting matters. The invite test depends on pad Two's gamer being the remote host before pad One is signed in.

For B during loading, the loading helper leaves the game still on MenuId.Lobby with the peer waiting. Pressing B should null networkSession immediately and land on MenuId.CreateGameLink. The world worker stops asynchronously, so I wait up to 60 for NorroFenWorld.gameState to reach WAITFORCREATE rather than asserting it at once. The peer must see the session end, and the simplest observable sign is that peer.session.Update() throws NetworkException.

For Quick Match with nothing to find, only pad One is signed in and no peer hosts anything. I run until the created session reaches Playing, allowing 20, since search, create and start all take several updates. Then I pin down what the hosted match looks like. It must be a PlayerMatch where this machine is host, with host migration and join in progress on. Its session properties must be 5 minutes in slot 1 and 30 kills in slot 2. Slot 6 must be bots 8 with level 2 in the high byte, and slot 7 must be GAMETYPE.DEATHMATCH. I compare them as nullable ints because SessionProperties yields int?.

For the host's shot, the first spawn opens a menu, so I press B to close it. The hidden spawn holds fire until some input arrives, so a Down press ends it. Then, while driving the peer, I feed fire through DeathmatchTests.Pad on Me until the peer receives a BULLET_UPDATE whose state is BULLETSTATE.SHOOT and whose owner field equals Me.playerId. Pad is private in the deathmatch tests, so it becomes internal. Repeating the pad action inside the wait predicate avoids depending on a single frame's timing.

The existing tests should keep their assertions unchanged and, apart from the hosted-match test's added shot, only switch to the helpers. The LIVE create test keeps its one-step Right on private slots and bots. The hosted-match test now also starts from a game with no bots, set through Left seven times, which still satisfies its flow. Afterward, I should check that the hosted-match assertions don't rely on bots being present.